The tests repeat the same setup boilerplate in many places. Several test classes write the QRZ ignore, user and encrypted password INI entries by hand. Several also invoke non-public form methods and handlers through hand-built reflection on the UI thread. This makes the tests noisy, and the copies can drift apart. The wanted outcome is one shared, consistent way to do each of these from any test class.

Today WindowTests has its own private CallPrivate helper. It looks up a method by name with NonPublic, Public and Instance binding flags and invokes it inside A.Ui, but it discards the result. SettingsTests and QslQrzUpdateTests build the same reflection calls inline. One of those callers, checkForUpdatesAsync, needs the returned Task to wait on, and GetAutostartValueName needs its string. QRZ credentials are written as two or three INI_WriteValueToFile calls each time, and the password is encrypted with Encryptor.Encrypt and the placeholder key.

I'll move CallPrivate into AppFixture as a shared Function returning Object, so callers that need a result get it and handler calls just ignore it. I'll also add SetQrz(ignore, user, pw), which writes all three keys. An empty password is written as an empty string rather than encrypted, so clearing in Finally blocks still resets it. Then WindowTests drops its local copy, and the other test classes switch over. The existing tests themselves pin this down: qrzpwDecrypted must still read "qrzpw", and the update and autostart checks must still pass.